The router-reboot automation has misleading local variable names. The handle for the "reboot" element is called as if it were the system element, and the StreamWriter that dumps the page to home.html is called `sr`, which reads like a reader. Rename both so the code says what it does and stays easy to maintain, with no change in behaviour.

In the IE automation path, after clicking the first element, the code looks up `doc.getElementById("reboot")`, casts it to `mshtml.IHTMLElement2`, and stores it in `elem_system`. It then clicks every anchor inside it and logs a timestamped " reboot" entry. The name probably survived from copying an earlier block that handled a system menu, and now it hides what the element is. Further down, the StreamWriter that writes `d.body.outerHTML` into home.html is named `sr`, the usual short name for a reader. I am renaming these to `elem_reboot` and `sw`. I am doing the same kind of cleanup in the Selenium-based reboot code, where the reused `str` becomes `url`.

These are pure local renames, so every use inside each scope has to change together. I still need to check that no other variable named `elem_reboot` or `sw` exists in an enclosing scope, because that would cause a conflict or shadowing. There is no logic change, so no new test is needed. A build plus one manual reboot run, confirming the log entry and the home.html dump still appear, is enough.